A DevAddress created with the parameterless constructor has no UID and a null Device, so every property that reads through the device throws until something assigns a Device. Serializers and other callers use that constructor, so this crash is easy to hit. Every DevAddress should start in the same well-defined empty state whichever constructor is used. That empty state should use the interlock-mode name the rest of the code now uses.

Today only DevAddress(RGPParts) calls Init, and the parameterless constructor does nothing. Init gives the instance a fresh UID and a zeroed _devaddr with DeviceAddress 0, the default AccessType, Bit 0, Interlockdevno -1 and Interlockmode ConditionOnly. The simplest fix is for the parameterless constructor to call Init as well. The serializer then overwrites Device with the stored one, so the zeroed device only matters until that assignment happens. The other option is null checks in every property, which would scatter guards through the class and still leave the UID missing.

The empty interlock mode also needs to change. The default-address code elsewhere now writes InterlockMode.NONE, so Init should use NONE too, and the class comment should say so. Otherwise an address made fresh and one from the default-address helper would not compare equal in the empty state. I still need to check whether anything relied on a default-constructed instance having no UID, for example code that assigns one after deserializing. A test should build DevAddress with no arguments and read its device properties without throwing, expecting Interlockdevno -1 and Interlockmode NONE.